The guild tech item's frame doesn't match its selection state. Setting up the item from its data and calling SetSelectState later show different frame sprites for the same state. The frame should look the same whichever path last set it, so selection reads correctly.

When item data is applied, the item checks thisTechData.isSelect. A selected item gets "3.13_skillframe_0" and an unselected one gets "3.13_skillframe_1". SetSelectState uses "3.13_skillframe_1" for selected and "3.13_skillframe_2" for unselected. So frame 1 means "unselected" after data setup but "selected" after a state toggle. Which frame shows for a given state depends on which path ran last. The existing comment already admits this.

I'm making SetSelectState follow the data-setup mapping, 0 for selected and 1 for unselected. That keeps the initial render unchanged and drops frame 2 from this file. Whether frame 2 is still used elsewhere needs a check. SetSelectState keeps setting thisTechData.isSelect the same way as before. I'll rewrite the comment so it describes the matching frames. A test should check that each state gives the same sprite name whether it comes from the data-setup path or from SetSelectState, in both directions.